When a gated app link button opens the parental gate, only the answer buttons should respond. Today a touch that misses the answers falls through to whatever is underneath. It can press the same link again and open a second gate, press another app link, or reach a view's background. This defeats the point of the gate, because a child can get past it by tapping beside it. The gate should also show in front of any UI views already open in the container. The wanted outcome is that, while the gate is up, any touch outside the answers does nothing.

`ParentalGateService.CreateUIView` parents the gate's view to the UIContainer of the main camera. It leaves the view's local position and scale as they happen to be and gives it nothing that takes touches. The answer buttons only cover their own row. A tap elsewhere is raycast through to the colliders behind: the link button that opened the gate, any other `OpenAppLinkButton`, or a view such as a banner whose background has a collider. The gate also has no defined depth, so an existing view in the container can sit in front of the answers and catch their taps. The current test sends `OnMouseDownMT` straight to the button, which skips the raycast entirely, so it never shows any of this.

I want to fix this in the gate itself rather than in each widget. I could make link buttons check whether a UI view is showing before they act. But every touchable thing behind the gate would then need that guard, and a view's background collider would still intercept. So I'll give the gate's view a collider the size of the screen, taken from `Camera.main` (2·orthographicSize·aspect wide, 2·orthographicSize high). I'll place it at local z of -1 so it stands in front of the container's other views, with the answers in front of it, and reset its local scale to one so the size holds in the container's space. The container is looked up through the main camera, so using `Camera.main` inside that branch is probably safe, but I still need to check it.

The test should tap through real input, not by sending messages. I'll build a small helper that creates link buttons with colliders at given positions. The container will be pushed forward in z, and a banner collider will cover the area where the answers appear. First a tap on the gated button opens the gate. A second tap on it and a tap on the other link must leave exactly one `ParentalGate` and no opened URLs. After that, a wrong answer opens nothing. A fresh tap and a right answer then open the market URL, with the success message fired once.